Scenes need NPCs that cutscenes can drive: walking an NPC through named points and turning it toward an object, turning its head toward whoever it talks to, a shadow under it, and a per-scene nav layer for each NPC. Scripts also need a readable way to name which NPC they mean. The dialog setup still dispatches to many scenes that this build no longer carries, and the build should contain only the scenes it actually ships. The remaining scenes must still get their dialogs created.

Today AdventureGame has no way to name an NPC. The file has the big mission enum and a few static readonly ints such as the difficulty values, but nothing for NPCs. The new NPC_MoveTo cutscene takes an int npcId and looks it up through AdventureManager.Instance.FindItem<AdventureNPC>. Without names, every script would pass a bare number. I will add NPC_MIS = 1 and NPC_PRO = 11 under a new NPC section, written like the difficulty constants. Plain ints go straight into NPC_MoveTo's int parameter with no cast, which an enum would need. I only add the two NPCs these scenes use. The ids have to match the ids the NPC items carry in the scenes, and I still need to check that.

The dialog switch in AdventureGame calls CreateDialogs on one generated scene class per scene id. It still lists scenes 1, 3–10, 12–21 and 29, including both mostek variants. This build is being cut down to the scenes around the NPC work, and those scene classes are probably leaving the project, so the calls would stop compiling. I drop those cases and keep 2, 11, 23, 26, 28 and the rest. I could keep them behind preprocessor guards instead, but that leaves dead references to maintain. The existing comment already says an unlisted scene falls through to the error log, which is the right result if one of the dropped ids is ever requested. When I trim the case for 11, I have to make sure the break that closes it stays in place, since C# will not compile a case 11 that runs on into 23.

A test should check that each kept scene id still reaches its own CreateDialogs, and that a dropped id such as 1 or 29 reaches the error log rather than another scene. It should also check that NPC_MoveTo with NPC_MIS or NPC_PRO finds the NPC in a scene that contains it. If the id is missing, the cutscene should log a warning and stop playing. I still need to look for any other code that references the dropped scene classes.